Slot 213's custom config has no settings for which engine runs its regular game or for how far the rocks' start position is shifted. Both values are fixed in code today, so tuning them means rebuilding the game instead of editing the JSON. Please make both readable from the config, keeping them at zero when the keys are missing. Also expose the scatter icon ids as an array rather than a list.

Slot213Config.Load already reads the "regular" section plus a set of integer settings such as staticIconHeight, jackpotShiftDuration and jackpotCountingDelta. Each uses json.ReadInt with the current property value as its fallback, so a missing key keeps its default. I'll follow the same pattern for two new integers, RegularEngineIndex ("regularEngineIndex") and CorrectRockAppearPosition ("correctRockAppearPosition"). Both get private setters and default to 0 when the key is absent. I'll keep them as flat integers next to the jackpot settings rather than inside Slot213RegularConfig. The rock shift and the engine index are game-wide settings read straight from the root object, and adding them to the regular section would mean a second JSON shape to document. The class summary needs to mention both.

ScatterIconIds changes from IList<int> backed by a List to int[] defaulting to an empty array. I should check how it is filled elsewhere in Load and check every caller, since code that adds to it or relies on IList will break. A test should load JSON that has the two keys and confirm the values come through. It should also load JSON without them and confirm both stay at 0 and ScatterIconIds is an empty array rather than null. The code that consumes the engine index and rock position probably lives elsewhere and still needs wiring.